The product configuration screens and the new-instrument interest figure have nothing behind them in the shared UI functions class. Users need to start from a category's default configuration and save drafts. They also need to load a configuration from the product Excel workbook, check whether its product id is already on file, and send it for approval. An approver then creates or updates the product and its interest rates in one step that fails cleanly on a duplicate id. The interest due on a new deposit, taken from the product's rate slabs, is also needed. Without this the product setup flow cannot be used.

Today the class ends with the unauthorised-record helpers, which call stored procedures through objTxn.FuncSPRtnDS under a throwaway random handle. They report results as string arrays led by "-1" or "0". Nothing here reads or writes product configurations, reads the product workbook, or computes interest on an instrument. So every screen in that flow has nothing to call. I'll follow the same conventions so the pages get the shapes they expect. Lookups return "-1" with the XML of the rows, via objTTDepr.FnDSToXML, or "0" with an empty string. Saves return "0", or the error text, or "-1"/"0" where the modify screen expects that form.

A configuration lives only as XML in the config table until an approver acts. Insert, update and send-for-approval all take the product id from the XML's General element plus the XML and the user, with the id first when there is one. So one private helper builds that parameter list, and a second pulls PrdId out of the XML. Reading fields goes through a small FnFldValue that gives "" for a missing column or a null. Workbook and XML sections are loose, and I don't want a missing field to throw.

Approval is the part that must not half-happen. I open a real connection under the caller's handle and run the rest inside a ReadCommitted transaction. The steps are: create or update the product from PrdId, prdName and PrdCtgy; insert each InterestRateDetails row that has an ROI, with its sixteen slab and rate fields; then mark the configuration approved with the approver and date. Any failure, such as a product id already on file, rolls everything back and surfaces as "1" with the message for a new product, or "0" for a modification. Firing the stored procedures separately under random handles, as the simpler calls do, would leave a product with no approved configuration when a later step fails. The create path takes a created-by and created-date that it does not pass on. I keep the signature the pages call with.

For the workbook I read with NPOI rather than opening it over OLE DB. That way there's no dependency on an installed Excel provider, and both xls and xlsx open through WorkbookFactory. Each sheet becomes a table named after it: the first row supplies column names, and later rows become records formatted through DataFormatter, so numbers and dates come out as displayed. A missing or empty sheet yields an empty table, not an error. General, InterestParameter, TenureInformation and SpecialFeatures hold name/value pairs. The four list sheets, GeneralLedgerLink, InterestRateDetails, ChargeDetails and SpecialRate, go through the multi-row XML builder.

For interest, maturity is the effective date plus the given months and days. Among the product's rate rows I skip those effective after the opening date. A row fits when its duration slab, in days or in months for type "M" with days counted as thirtieths, and its amount slab both hold the deposit; an empty bound counts as open. The last fitting row wins, which probably relies on the procedure's ordering and is worth confirming. SplRates and, when deviation is allowed, the deviation percentage add to the ROI. Simple interest uses days over IntProdDays. Compound uses 12, 4, 2 or 1 periods a year, and the result is rounded to two places in invariant culture.

Tests should cover these cases. A duplicate product id on approval should leave no rate rows and an unchanged configuration status. A workbook lacking a sheet should still load. Rows with a blank ROI should be skipped. Slab boundaries are inclusive at both ends, and a rate dated after opening must be ignored. Finally, check simple against compound figures for a known deposit, and "0" when nothing fits.